The "start the main form and wait until START's greeting has been keyed" step lives only inside the keying tests as a private helper. Other test classes, such as the new tests of the form's modes, need that same started form. Copying the helper into each class would let copies drift apart. The wait also has to hold up on a slow machine. The wanted outcome is one shared way to get a started form that any test class can reach, with the keying tests behaving as before.

Today the keying tests have a private shared Started function. It gets MainForm(), clicks Button3 and pumps for up to 5000 until RichTextBox6 shows the padded length of RichTextBox3. It then pumps another 300 and returns the form. Three tests call it: StartKeysTheBufferThroughTheDevice, TimingsAreRatiosOfTheDotAndFollowTheSpinners and ACharacterOfNoBranchIsPassedOverAndCounted. Because it is private, no other class can use it. I am moving it into the Harness module as a public Started that takes the form instead of making one. A caller may already hold a form it has set up, and the caller can pass MainForm() itself. The three keying tests then read Started(MainForm()). The shared version waits up to 8000 rather than 5000, since a slower start would otherwise fail at random. I drop the extra 300 pump. The wait condition is the same counter equality that Send already relies on, and the keying tests then check keyed output against the record.

StopWorker in the Harness needs a fix too. Tests that press END can close the form before the cleanup runs. Pumping against BackgroundWorker1 of a disposed form would be wrong, so the wait should run only when the form is not disposed. The three keying tests should still pass with their assertions unchanged: "Working" on Button3, ".... .-." for the greeting, and the timing ratios. That shows the shared helper behaves like the private one did.